The COM class wrapping the interface that exposes Errors, ErrorCount-style counts and Warnings is read-only from managed code. Callers need to record their own errors and warnings and to read or set whether an error is fatal, so these members must be reachable on the class.

Right now the class in ESRI.Production.Engine declares only read accessors. Errors and Warnings return an IEnumBSTR, and WarningCount is an int; each is an extern getter marked InternalCall. Its matching interface is gaining AddError, AddWarning and an IsFatalError property with get and set. Because the class implements that interface, it has to declare the same members too. Without them, code that calls these members through the class type will not compile. The members belong to the interface, so I keep their names and signatures exactly the same there and on the class.

I follow the file's current style rather than write anything by hand. That means a virtual extern method with InternalCall, and string arguments marshalled as BStr with [In]. IsFatalError is a bool property with an InternalCall getter and setter, and an [In] parameter on the setter. These members go after the existing ones.

The order matters. The interface is IUnknown-based, so COM dispatch goes through the vtable, and the interface has to list the members in the native vtable order. The class probably needs to follow the same order for consistency. I should check that the interface places these after Warnings, as it appears to.

A test should create the object, add an error and a warning, and check that the error and warning enumerations and counts reflect them. It should also round-trip IsFatalError.